The lock-result checks in the duplicate-item log thread and export multi-item thread helpers compare against bare magic numbers: 258 for a wait timeout, and uint.MaxValue for an unbounded wait. Anyone reading or changing this code has to know the Win32 wait semantics by heart to follow it. The code should say what these values mean without changing behavior.

The helpers call Lock on the CMultiLock stored at a fixed offset in the thread object. They then treat certain return codes as "not locked". The literal 258 is the Win32 WAIT_TIMEOUT code. In the reset path, uint.MaxValue passed as the wait time means an unbounded wait, i.e. INFINITE. These literals repeat in several places. DuplicateItemLogThreadGetIndexedObject also mixes them with an index bound of 100, which makes it easy to misread which comparison is a status code and which is a range check. I want named constants, WAIT_TIMEOUT and INFINITE, so the intent is visible at each call site.

The values must stay identical, 258u and 0xFFFFFFFF. Probably the best home for them is a shared constants part of Module1, since other files likely carry the same literals; that still needs a look. I leave 128u alone for now. It is WAIT_ABANDONED, but I want to keep this change narrow. The index >= 100u bound is a capacity, not a wait code, so it stays numeric. No behavior should change. A test, or simply the build, should confirm that a timeout result still yields locked = false or a null object, and that the reset path still waits without a timeout.